When the progress lands exactly on an interior gradient stop, the colour computed by the gradient behaviour does not use that stop as the lower bound of its interpolation. At such a progress the result should be that stop's own colour, so colours along the gradient come out right at every stop.

The loop in this behaviour picks the lower bound, minGradientStop, as the highest-offset stop that lies strictly below progress. It starts from the stop with the smallest offset, and maxGradientStop is the stop with the largest offset. Because of the strict less-than, a stop whose offset equals progress is never chosen. The bound stays at an earlier stop, so the interpolation does not start from the stop that sits exactly at the progress. That is the wrong reference point for what should be an exact hit.

I am relaxing the comparison to less-than-or-equal so an exact hit becomes the lower bound. On its own that creates a new problem when progress equals the largest offset: the lower bound would become maxGradientStop itself, and the lower and upper bounds would then be the same stop. The interpolation after the loop probably divides by their offset gap, so I am also requiring the candidate's offset to be strictly below maxGradientStop's. That keeps the outermost stop as the upper bound. The upper-bound code and the division after the loop still need a look. Tests should cover progress exactly at an interior stop, progress exactly at the last stop, and a progress between two stops, where the result should be unchanged.